In the quick orders window, suppose I pick the TWAP template, change its quantity to 700, and then click the root node, which is a group with no ticket. I answer No when asked whether to keep the change. The right-hand panel keeps the old TWAP preview and its unsaved state. A later click then offers to save that edit as if it belonged to the root. Choosing a group should leave the panel empty, with nothing left behind that could be compared or saved against the wrong node.

When a node is selected, the form builds a ticket for it. If no ticket comes back (frm == null, which happens for a group such as the root), the handler returns straight away. So whatever sits in spl.Panel2 stays there, and so do _previewFrmOrder and _originalPreviewVirtualOrder, which still point at the TWAP order the user edited and chose not to keep. The next selection change probably compares that stale preview against its original, sees the quantity differs, and asks to save it under the group. That is the wrong prompt on the wrong node.

The fix goes in that early-return branch. Before returning, it clears the panel's controls and nulls both preview fields, so a group truly leaves "no preview". I prefer this over guarding the save prompt with a check on whether the selected node is a group. A guard would still leave a stale form on screen and stale references in memory. Clearing at the moment we know there is no ticket keeps the state consistent with what the user sees. I still need to check that the save/compare path handles both fields being null without throwing, since it will now meet that case after every group click. Closing the form with no preview should also work.

The test logs in and opens FrmQuickOrders modally. It selects the TWAP child under the root and sets txtOrderQty to "700", then selects the root. It answers No to the MessageBoxForm and waits until the root is selected and no other modal form is open. It asserts that Panel2 has zero controls. Then it closes the form, answering No to any box that still appears so it finishes cleanly.